The entry validators take the entry's view model as their own binding context, so any IsValid binding resolves against view-model validity properties that are get-only and compute their own rules. The validator's result and the view model's rule can then get mixed up. Validators should only report what they compute from the entry's text, with the view model left to its own validation.

Right now ValidatorBehavior copies entry.BindingContext into its own BindingContext in OnAttachedTo. It also follows BindingContextChanged so that the copy stays current. The class comment says this exists so the IsValid binding has a source. The view models' validity properties are get-only and apply their own rules, though. A binding on IsValid therefore cannot write the behavior's result back. It probably just pulls the view model's value into IsValid, where it competes with what OnEntryTextChanged sets. Either way the behavior is talking to a model that does not want its input.

I'm dropping the context copying completely, both the assignment and the event subscription with its handler, rather than adjusting binding modes. With no BindingContext, any IsValid binding in XAML has no source and stays inert. The TextChanged subscription and its detach stay as they are, so the red-text feedback and IsValid still work from the text alone. I'm rewriting the summary comment to state this. Any XAML that still binds IsValid needs a look, because those bindings will now do nothing. A test should check that IsValid follows only the entered text, even when the entry has a view model.